ResolveApiParameter on NativeServiceProvider hands back a null Task for any non-list API parameter type. Callers that await it then fail with a NullReferenceException. Every path should return a real, awaitable task, and for unsupported types that task should hold null.

Right now ResolveApiParameter builds a ListValueModel from the split value when the parameter is list-typed. For any other type it returns null! instead of a task. The doc comment says this is deliberate, a null task rather than a task holding null. That breaks the async contract of a Task-returning method. Anyone who awaits the result, which is the normal way to use it, gets a NullReferenceException instead of a null value. The null-forgiving operator only hides this from the compiler.

The fix is to return Task.FromResult<IParameterValueModel?>(null) and reword the summary to match. I'm not making the method async, because the list branch already uses Task.FromResult and doesn't need a state machine. The existing test checks the raw return with Assert.Null, which only passes because the task itself is null. It needs to await the call for an SQLQuery parameter and assert that the awaited value is null.